In the Lite build, deselecting a point does not put the meridian pieces back to their proper colour. Every child of the touched object, and of its partner object, gets the default colour at its own position in the children list, so one meridian comes back as a mix of other meridians' colours. With enough children it may even run past the end of the colour table. The full build restores correctly. Lite should restore each piece to its meridian's colour, at the same faint transparency it uses now, so the two builds look alike after a selection is cleared.

The restore block in TouchControl branches on the material name of the touched collider. The comment above it says each branch restores the parent, its children, then tCollider2 and its children, using the colour index that matches the material name. There are eight such branches. For the non-Lite path that holds. Under `if (Lite)`, every branch sets each child's colour from `DefaultColor[a]`, where `a` is the loop counter over `transform.childCount`. The alpha is always `50 / 255f`. The comment even admits that Lite builds index DefaultColor by child position instead.

That is the bug. The child index has nothing to do with which meridian the object belongs to. The first child of any meridian takes colour 0, the second takes colour 1, and so on. A restored meridian in Lite therefore comes back striped with other meridians' colours rather than its own. The loop is bounded by `childCount`, not by the length of `DefaultColor`. If an object has more children than there are default colours, that indexing probably throws, and whether any model in the project is that deep still needs a look. The tCollider2 loop in each branch has the same problem.

The fix I want is the smallest one that matches what the branches already mean. Each branch corresponds to one colour index, in order from 0 through 7. I'll replace `DefaultColor[a]` with that branch's constant in both the tCollider and tCollider2 loops, keeping the r, g, b lookup and the 50/255 alpha exactly as they are. The code suggests a tidier option: work out the index once from the material name and share a single restore routine across all eight branches. That would remove a lot of duplication. But it reshapes a large block whose non-Lite half I'm not touching, and it risks changing full-build behaviour for no gain here. Sixteen one-token edits keep the change reviewable and keep Lite in line with the existing branch structure.

The comment also needs to change. Once Lite uses the same index as the material name, the sentence about Lite indexing by child position is wrong, so I'll drop it. The rest of the comment still describes what the branches do.

On edge cases, the fixed index depends on `DefaultColor` having at least eight entries. That is probably already true, since the non-Lite path relies on the same indices, but it is worth confirming in the inspector data. A child count of zero still just skips the loop. The parent objects' own colour handling under Lite sits outside these loops and is not part of this fix.

A test for the Lite build should select a point on a meridian whose pieces have several children, then clear the selection. It should assert that every child of both tCollider and tCollider2 ends up with that meridian's default r, g and b and an alpha of 50/255. It should do this for at least one branch other than the first, because index 0 and child 0 coincide and would hide the old behaviour. A second case should pick a meridian in a later branch, such as the one using index 7. That pins down that the colour follows the material name and not the child position.